The Amazon S3 region code in this form carries clutter: a property stores a value in a local only to return it, and the region-loading loop copies each region's display and system names into variables it never uses. Tidy this so the code reads plainly, without changing what the region combo box shows or which region is the default.

Right now the DefaultAmazonRegion getter assigns RegionEndpoint.USEast1.SystemName to a local and then returns it. LoadAmazonS3RegionsIntoComboBox puts RegionEndpoint.EnumerableAllRegions into a variable before looping over it. Inside the loop it reads region.DisplayName and region.SystemName into locals that nothing reads. Each RegionEndpoint object is added to the combo box directly, and the names on screen come from DisplayMember set to "DisplayName" and ValueMember set to "SystemName". So those locals are dead and only make the reader wonder what they were meant for. The fix is to return the system name straight from the getter and iterate the enumerable directly.

I'm leaving the per-item Items.Add loop as it is and not replacing it with an AddRange or a data source. That keeps the change free of any behavioural difference in how items or the selection get populated. A quick check should confirm two things. The combo box still lists every region by display name with its system name as the value. DefaultAmazonRegion still yields the US East 1 system name.